The delivery-grouping and complement-title code in this service sets report and grid line types with bare numbers: 101, 10 and 102. Nobody can tell from those numbers what kind of line is meant, and they can drift away from the line-type definitions used elsewhere in the application. These spots should refer to the named line types, so the intent is readable and stays tied to the shared definitions. The values written to reports and to the database must not change.

Three kinds of line are identified by hard-coded integers today. When lines are grouped, the loop looks for the first line whose TypeLigneRapport equals 101, adds it to lstRelour ahead of the grouped line, and breaks. The new grouped LigneRapport gets type 10. The persisted LigneGrille for deliveries also gets TypeLigneGrille 10. The title-line builder sets TypeLigneRapport to 102 and zeroes the amounts. Only a comment says what 102 means, and 101 and 10 have no explanation at all. The project already has LigneGrilleTypeEnum, so these spots can name its members instead: TitreBlocElementALivrer, GrilleLivr_ElementLivrer and TitreBlocComplement.

I'll cast each enum value to short rather than change the property types on LigneRapport and LigneGrille. The properties are short and map to database columns, and retyping them would ripple through persistence and every other caller. That is a larger change than naming constants calls for.

The main risk is a mismatch. Before relying on them, I still need to check that the enum members really hold 101, 10 and 102. If any of them differs, the grouping condition would quietly stop matching, or different type codes would end up stored. I also need to confirm that the enum's underlying values fit in a short. A test should group a set of lines that includes more than one type-101 line. It should check that only the first one comes through and that the grouped line has type 10. It should also check that the title line and the grid line still come out as 102 and 10.